Lua scripts cannot reach the two newest platform values of the PlatEnum C# enum, PlatEnumPelranex and PlatEnumZgXyx. Hot-fix and platform code on the Lua side needs to read them as PlatEnum.PlatEnumPelranex and PlatEnum.PlatEnumZgXyx, just as it reads the other platforms, so it can compare or pass them for those channels.

The PlatEnum wrap registers one read-only variable per enum member through L.RegVar, each backed by a static getter tagged with MonoPInvokeCallbackAttribute that pushes the value with ToLua.Push and returns 1. The list currently goes up to PlatEnumTW_CL and then PlatEnumOneSdk and PlatEnumSelfSdk, so the enum members PlatEnumPelranex and PlatEnumZgXyx exist in C# but have no binding. From Lua, PlatEnum.PlatEnumZgXyx is therefore nil. IntToEnum is already registered, and a value like IntToEnum(20) may well map to one of the new members, but a script cannot name them directly.

I follow the existing pattern: I register two more RegVar entries after PlatEnumTW_CL and add two matching getters. Regenerating the whole wrap would also work, but the hand-added form keeps the change small and matches the file. Nothing on the C# side changes. Tests should check from Lua that IntToEnum of the right integer equals PlatEnumZgXyx. They should also check that LuaFactory.GetEnum resolves both names, whether looked up by case-insensitive string or by int.